Several HID device properties are named for something other than what they return. TicksSinceStart reads the device's LocationID. Revision returns the device service. DevicePath reads Transport, and DeviceKey reads VersionNumber. So code in the joystick manager looks as if it compares timestamps or revisions when it really compares location IDs and services. One parameter called productGuid is even compared against the instance GUID. The names should say what each value is, through the interface, the device and joystick wrappers, and their callers. Device matching, de-duplication and the GUIDs they produce must not change.

Today HidDevice exposes TicksSinceStart, but the getter reads the "LocationID" entry from the properties dictionary. Revision returns deviceService. DevicePath reads "Transport", and DeviceKey reads "VersionNumber". The joystick manager relies on these misleading names in three places:
- FindIndexOfJoystick skips any entry whose TicksSinceStart differs, then compares its InstanceGuid against a parameter named productGuid.
- The skipUnstarted filter drops Unknown-type devices whose TicksSinceStart is zero, which really means a location ID of zero.
- RemoveDuplicates builds its DeviceKey entries from Revision and LogicalDeviceIndex, and the comment above the calls says the same, when the value is the service.

The logic is sound. What misleads is the vocabulary, and it spreads into HidJoystick.Matches, whose compareTicks flag really controls the location comparison.

I will rename these members rather than leave them and add explanatory comments. Comments would sit next to names that keep contradicting them, and the mismatch reaches the IHidDevice interface, so every implementer and caller inherits it. The properties become LocationId, Service, Transport and VersionNumber, matching the dictionary keys they read. In the manager I rename FindIndexOfJoystick's parameters to instanceGuid and locationId, update the skipUnstarted check, switch the duplicate predicate and key construction to Service, and fix the comment. This is meant to be a pure rename with no change in behaviour.

The riskiest spot is the instance GUID hash in HidDevice. It concatenates Manufacturer, SerialNumber, VendorId, ProductId, ManufacturerName, the version value, the transport string and logicalDeviceIndex. If any term moves or its null handling changes, every device gets a new GUID, and matching against saved data probably breaks. So VersionNumber and Transport must take exactly the old positions, with the same null-to-empty fallback. The Steam-controller detection check also reads the location value and only needs the new name. Outside the manager, the interface, the HidJoystick forwarding properties, Matches and its parameter, and JoystickInputManager's hw_version assignment all need updating. Other users of the old names probably exist too and need a look; the compiler should flag them.

A test should pin down that the instance GUID for a fixed set of device properties is unchanged. It should also check that an Unknown-type device with LocationID zero is still skipped when skipUnstarted is set. Two collections sharing a service and logical index should still collapse to one, with joystick taking priority over gamepad and both over multi-axis. Finally, FindIndexOfJoystick should still require both a matching location and a matching instance GUID.